Short replies from a DL092 device crash the configuration service instead of being handled cleanly. A device-type reply of exactly six bytes and a short serial-number reply both misbehave, and firmware smaller than twenty blocks fails to upload. Short replies should be refused and small firmware should upload normally.

The device-type read checks `response.Data.Length > 5` but then indexes `Data[6]`, so a six-byte reply throws an index error instead of leaving the type as unknown. The bound has to be `> 6`. The serial-number path only rejects replies of one byte or less, yet it probably reads up to index 4. Anything under five bytes should raise `DLInvalidResponseException`. That means the existing test's serial reply needs an extra leading byte to stay valid.

In `UpdateFirmware`, the progress check does `i % (numberOfChunks / 20)`. With fewer than 20 chunks that divisor is zero, so the upload dies with a divide-by-zero. Clamping the divisor to at least 1 with `Math.Max` fixes this and keeps the large-firmware cadence unchanged. Skipping progress reports for small images would hide the progress from the user instead.

Tests should pin down three things. A six-byte type reply yields `Unknown`. A four-byte serial reply throws. A 100-byte image goes out as 5 blocks, with the last block carrying the tail bytes, and progress reads 0, 25, 50, 75, 100.